Two things go wrong with the BrireRo camera tool. First, settings made before the camera is open, such as AnalogGain or the output IO state, never reach the camera when it does open, so the device runs with values other than the ones the tool shows. Second, a cloned tool is only half a copy: it loses the open method and serial number, and it fails to grab once the original lets go of the shared camera or is collected. Clones should carry every setting and keep grabbing for as long as they exist.

Right now the copy constructor copies exposure, gain and timeout, and assigns `_hCamera` straight from the original. That means the copy shares the handle but never gets its own buffer or image setup, and it never takes `_InitMethod`, `_sCameraName` or `_sCameraSn`. The `CameraHandle` setter calls `MvApi.CameraUnInit` whenever a positive handle is replaced, and the finalizer sets the handle to 0. So when the original is reset or collected, the camera is closed underneath the copy. On the settings side, `_CameraInitDetails` sets the output format when the camera opens, but it does not push the stored settings, so values set while nothing is open stay only in fields.

I'll keep the handle shared and not have the copy open the camera a second time, because a device probably cannot be opened twice. I'll add a static per-handle user count, behind a lock, since finalizers run on their own thread. The setter takes a count whenever it stores a positive handle and gives one back when it replaces one. It uninits the camera only when the count reaches zero, and it still frees its own `_ImageBuffer`. The copy assigns the handle through the property so that it is counted. When the handle is positive, it also runs `_CameraInitDetails`, which gives the copy its own buffer. `_CameraInitDetails` then pushes the stored settings to the camera, starting with the AE state and probably covering gain and the output IO too. A copy of a tool whose camera isn't open holds handle 0, so it takes no count and does no setup.

For tests, `SettingsReachTheOpenCamera` sets AnalogGain 2 and OutIO0State 2 before `Run` and checks that the camera holds 2 and 2u right after it opens. To do that, the camera lookup moves up. The clone test uses two cameras and opens one by serial ("M-2"). It asserts that InitMethod and CameraSn carry over along with the other settings. It then sets the original's handle to 0, runs the copy, and expects Accept.